In SetBoolVar, a local flag is called preloadIntId. The name misleads: the flag records whether the fourth word names an existing bool variable, not anything about an int or an id. It should get a name that says what it means, so the logic reads correctly and the code is easier to maintain.

Inside SetBoolVar, when words has fewer than 5 entries, the loop checks each entry in Singleton<Toolbox>.Instance._boolVar for a name equal to words[3]. On a match it copies that value into op and sets the flag to true, and it also scans _preloadBool, probably to prefer a pending preloaded value. After the loop, boolVar.value takes op if the flag is set, and otherwise takes Convert.ToBoolean(words[3]). So the flag answers one question: was the operand a variable name rather than a literal? The name preloadIntId looks copied from the int-handling code and hides that. I'll call it isVariable.

This is only a rename inside the method. It touches the declaration, the assignment and the condition, and nothing else. Control flow, the break, and the fallback to Convert.ToBoolean all stay as they are. No callers or fields are affected. Existing behaviour needs to stay the same: a test should check that a known bool-variable name copies its value, and that a literal "true" or "false" still converts.